In the channel editor dialog, clearing the title and pressing OK keeps the dialog open, but the user gets little or no sign of why. The error for the whole view seems to be drawn just outside the dialog, so it can't be seen, and it may not refresh after the OK check runs. After a failed OK, the user should see an error icon, with the message as its tooltip, in the top right of the page. The emptied title and the out-of-range video-lost time should each show their error. The page list should show counts for the Details page: one critical and one warning. Warnings must not block saving. Once the title is fixed, OK must close the dialog and save.

Today `ValidationErrorUiInformer` shows the view model's `IDataErrorInfo.Error` through an `ErrorProvider` that sits on the container itself, aligned `TopRight`. An error provider draws its icon next to the control in the parent's space. When the container fills its dialog, that spot is outside the visible area, so the error is there but nobody sees it. The informer also redraws only on `INotifyPropertyChanged.PropertyChanged`. When OK runs validation without raising a property change, the whole-view error can stay out of date.

I'll keep the `ErrorProvider` only to borrow its standard icon. The informer will place a `PictureBox` inside the container, anchored top-right and placed from `ClientSize`, and put the message on it through a `ToolTip`. It is shown only when the error is non-empty and brought to front so sibling controls don't cover it. I considered padding the container or pointing the provider at a child control. Both still depend on where the provider chooses to draw, so an icon inside the container is the more reliable choice. For refreshing, I'll also subscribe to `IErrorSource.Validated`, which probably fires when the view model validates; I still need to check what raises it. The handler's signature widens to `EventArgs` so both events can share it, and the existing `InvokeRequired`/`BeginInvoke` path stays. Swapping `DataSource` must unhook both events from the old source. `Dispose` must unhook them too, take the icon out of the container and dispose the icon, the tooltip and the provider.

The test opens the channel dialog on a seeded channel, empties the title and runs `OkCommand`. It checks that the dialog stays open and that the title editor has an error text. It checks that a visible `PictureBox` is among the view's controls. It checks that the Details navigation item shows a critical count of "1" and a warning count of "1"; the warning comes from the seed's video-lost time of 0. It checks that the stored channel can still be read under its old title. It then fixes the title and checks that the dialog closes and the renamed channel is saved.